Muxing a recording again from a local working directory fails when another process has a fragment file open for reading, because sample reads ask for more access than they need. A sample that runs past the end of its file should also fail with a clear error, not come back as silently truncated data.

The sample-reading method opens the file at Path with FileMode.Open alone. That defaults to read/write access, so the open fails when another reader has the fragment open and shares it only for reading. All this method does is seek to Offset and read Length bytes, so opening with FileAccess.Read is the right fix. The other opens in the muxer, for the manifest and for ParseFragment's fragment, have the same problem and need the same read-only access. In those places I also want LocalPath instead of AbsolutePath, so folder names with spaces, such as "my recordings", resolve correctly.

The current code also ignores what Read returns. If Offset plus Length runs past the end of the file, the buffer comes back padded with zeros. I check the returned count against Length and throw an MP4Exception saying the sample ends outside the file. Stream.Read may in principle return fewer bytes than asked for a reason other than end of file, but FileStream normally fills the buffer, so a single comparison is enough here. The offline re-mux test should hold a FileShare.Read handle on a fragment while muxing, and it should use a folder with a space in its name.